The CRM UI test suite covers searching and managing actions, but it does not cover creating a new customer. Add an end-to-end test for that journey. Starting from the CRM start screen, the user opens the "new" form and tries to save without a last name, which must be refused with a message. They then enter personal details and two phone numbers and save. The test should check that the customer and both numbers end up in the database with the expected stored values. It should also check that the new customer can be found by name afterwards, which guards against regressions in this core registration flow.

The test class already has journeys for searching (the Zoekhorst dossier tab check) and for managing actions (the J2 section with OpenIedereen). Nothing covers registering a new customer through FrmCRMCustomerStam. I'll place a J5 section just before J2. I'll build it from the same helpers the other tests use: Open, C, Op, Zet, Dgv, Wacht, Zoek and Database.Dialogen/Tabel.

The flow starts by clicking knNieuw and picking up the form captioned "CRM Nieuw". The form probably fills its phone type combo after loading, so I'll wait for mcbTelefoonTypes to exist before touching anything. The first thing to pin down is validation. Pressing knBewaar with an empty form should raise exactly one dialog that mentions "achternaam", and tbKeyValue should stay empty, meaning no record was created. After that I fill initials, last name, sex "V", birth date "5-6-1970" and place. Then I add two phone numbers, one mobile and one home, each through knTelefoonToevoegen.

Saving may write the phone rows asynchronously. So after knBewaar I'll wait until dgvTelefoon shows two rows and the "thuis" number is actually in BS01CRMCustomerPhoneNumbers, rather than asserting straight away. Next I'll read the new CustomerNumber from tbKeyValue and check the stored row. The sex is typed as "V", but I assert "v", because I expect the save path to store it lowercased. This needs confirming against the save code, and if it stores the value unchanged the assertion must match that instead. The birth date must parse day-first to 5 June 1970. That catches a culture mix-up that would give 6 May. CustomerBeterSys should default to 0. Both phone rows should carry TelefoonTypeNummer 0, which I assume is the default type when none is chosen; that also still needs a look. I compare with Convert.ToInt32 so the test doesn't depend on the column's numeric type.

Finally, closing with knSluit should bring back the "CRM" start tab. A search for the prefix "Nieuwkl" should open a dossier tab named with the number and last name, separated by " CRM\r\n" as in the existing test. Its tbCustomerData should show the home number, which proves the saved phone data reaches the dossier view. No production code changes are planned. If the test fails, it points at a real bug in the new-customer path.